In Tài Xỉu a side can currently win more than the opposite side staked, and the house pays the difference. When the round closes, the part of the bigger side's bets that exceeds the other side should be refunded and the player told how much. Winners should then be paid only on the matched part.

In the scenario, one player bets Tài for 1.000 and Xỉu for 300, so the balance drops to 98.700. Tài wins, and today the whole 1.000 Tài stake is paid double, which gives the current expected 100.700. The pool is unbalanced: only 300 sits on Xỉu to cover Tài's winnings. I want the settlement to refund the excess on the larger side before the result comes in, 700 here, and to show the message "Hoàn lại tiền cược thừa: 700". The player's own Tài amount should then read 300.

The payout should use the matched 300 only. That gives 98.700 + 700 + 600 = 100.000, with the losing Xỉu 300 gone. The test still expects txtTai to show "Tài 1.000 (1)" when the result appears, so the side total keeps the gross amount. Only the player's own stake and the payout change. The refund has to happen before the result, and the test waits up to 30 for it.

Some edge cases still need a look. When both sides are equal there is nothing to refund. When one side is empty, probably the whole stake comes back. With several bettors on the larger side, the excess has to be split among them, probably in proportion to their stakes, and that needs checking in the server settlement code. I am renaming the test so it names the refund step.